The grid helper has two faults. First, when a cell image is downloaded, the local file stays locked afterwards, so a later image with the same name cannot be downloaded to that path again. Second, collecting the checked rows throws whenever a checkbox cell holds no bool, for example a blank row left over from initialisation. Downloads should be repeatable, and rows without a value should count as unchecked.

Right now the image branch downloads the file with WebFunc.getFile and hands Image.FromFile(localPath) straight to SetCellImage. GDI+ keeps the source file open for as long as that Image lives. Because the grid holds on to it, a second download to the same local path fails. I'll load the file inside a using block, give the cell a new Bitmap copied from it, and dispose the original at once so the file handle is released. An alternative is reading the bytes into a MemoryStream, but that stream would have to stay open for the image's whole life. The Bitmap copy is simpler.

In getChkboxOnData, both the Console.WriteLine call and the isChecked line cast GetData straight to bool. A null or non-bool cell therefore throws a NullReferenceException or an InvalidCastException. I'll log the raw value, and treat a row as checked only when the value "is bool" and is true. The data column is still cast to string, so checked rows need a string there; I'm not changing that.

Tests should cover two things. A grid with a blank checkbox row should return only the truly checked data. Loading the same image name twice should succeed.